The polynomial parameter dialog for an analog output block restores its saved parameters in two places: the reset/cancel button handler and the window's unload handler. Each has its own copy of the restore logic. They are the same today but could drift apart, leaving the device partly restored depending on how the dialog closes. The cancel paths should share one restore behaviour so they stay consistent.

Right now `PolynomparameterResetBtn_Click` writes `pre_a0`, `pre_a1`, `pre_min`, `pre_max`, `pre_ch_in` and `pre_ch_in_valsel` back into `analogoutblock`, calls `WriteParameter` and `UpdateConfig`, and sets `DialogResult = false`. `Window_Unloaded` repeats the same six assignments and two calls. It only does this when `analogoutblock` is non-null and `DialogResult` is not true. The comment explaining why values are written back sits only in the button handler. If a field is added to one copy and not the other, one of the two close paths would leave the device half-restored.

I'll move the assignments and both calls into one private method and put the comment on it as a summary. The button handler calls that method and then sets `DialogResult = false`. `DialogResult` stays out of the helper, because the unload handler must not set it. The null and `DialogResult` guard stays in `Window_Unloaded`. This is a refactor, so behaviour should not change. After the reset button, the unload handler probably restores a second time, because `DialogResult` is false, not true. That was already the case before. A test should check that both the reset button and closing the window without confirming leave every saved field and the written configuration back at their original values.